When the awards are listed with the QRP option on or off, the wrong award group gets the special handling. Membership awards are picked out, while Century awards are not. Century awards should be handled alongside Platinum and Down Under Gold, so the awards shown match the log.

Before assessing awards, the loop over Utilities.FistsAwards.Awards picks out awards whose GroupId is FistsMember, Platinum or DownUnderGold and then branches on qrp. The first group is the mistake. The Century awards are the ones that belong with Platinum and DownUnderGold here, and the FistsMember group probably should not be touched by this step at all. I only swap FistsMember for Century in that condition. I leave the qrp branch and the other two groups as they are, rather than reworking the per-award handling, because the grouping is the only thing that is wrong. I still need to check that nothing else relies on FistsMember awards being handled here.

While in the method, I also drop the needless this. qualifier on TxtCallsign in the GetTableForAwards call, which changes nothing. A test should run award checking with qrp both set and unset and confirm that the Century awards get the handling, the member awards do not, and Platinum and Down Under Gold behave as before.